In RegisterProject, the local variables are named `mem` and `conf`, which say nothing about what they hold: the project's CAM project and a configuration collection provider. Readers have to work that out each time. The names should be descriptive, with no change in behavior.

RegisterProject calls the base implementation and then takes acfProject.CamProject into a local called `mem`. It walks IterateStrongElements over it and casts each element to IAcfConfigurationCollectionProvider into `conf`. For every element that is a provider, it hooks Configurations_CollectionChanged to its Configurations.CollectionChanged. The logic is fine. Only the names are the problem: `mem` hides that it is the CAM project, and `conf` reads like a configuration rather than the provider of a collection. I'm renaming them to `camProject` and `configurationProvider`, which matches the descriptive-naming cleanups going on alongside this one.

This is a pure local rename. The `as`-cast with the null check, the order of the calls and the handler subscription all stay as they are. No other members or callers are affected, because both names are local to the method. No new test is needed. Existing coverage should still show that each provider under the CAM project gets the CollectionChanged handler, and that elements which are not providers are skipped.